Doc comments on Product, and across the catalog, POS and UI code, are full of planning references such as "(Fase 13)", "Fase 6" and "Fase 11". These mean nothing to anyone reading the code later. Strip those references and keep each comment's real explanation intact.

The summaries on Product's TracksStock, IsSupply and IsPinned carry parenthetical phase tags: Fase 13 after VALIDAR STOCK, Fase 11 on the supply flag, Fase 6 on pinning. They describe when work was scheduled, not what the property does. Readers can't act on them, and they go stale. The fix is purely textual. I drop each tag and keep the sentence. TracksStock's text needs re-wrapping so "Default on, so existing products keep the behavior..." still reads cleanly after "VALIDAR STOCK." ends the first sentence. VALIDAR STOCK itself stays, because it names the actual setting.

I'm not touching any behavior. The default of TracksStock = true and the property types stay exactly as they are. The same cleanup belongs in the sibling files: the repositories, ProductImage, ProductPrice, PosStockPolicy, PosLineOptions, and the UI services that cite Pendiente or § references. No test is needed beyond confirming the build still compiles the XML docs without warnings.